Choosing a new picture for an element with the change-picture button only works when paths use backslashes. Where the platform's directory separator is something else, the file-name step goes wrong: the copy into the project's Image folder can fail, or the full path is recorded instead of the bare file name. The picture should be copied into the Image folder, and only its file name should be recorded in the image list, the group box caption and the image or background csv. This should work the same way whatever separator the platform uses.

In the change-picture code, every place that takes the file name out of myStream.Name does it with Mid and LastIndexOf("\"). The copy target uses LastIndexOf + 1. Mid is one-based, so that keeps the leading separator, and the result is appended to PathImage. ArrImmagini, GroupBox1.Text, the matching csv row and the appended csv row all use LastIndexOf + 2, which gives the bare name. On a platform whose separator is not a backslash, LastIndexOf("\") returns -1. The + 2 sites then call Mid from position 1 and get the whole path, not the name. The copy site calls Mid with a start of 0, which Mid rejects, so the copy does not happen.

I plan to search for IO.Path.DirectorySeparatorChar instead of a literal "\" and keep the Mid offsets exactly as they are. On Windows the separator is the backslash, so every result there stays byte-for-byte the same, and the comments about the +1 and +2 offsets still hold. Path.GetFileName would be cleaner, but it would change what the copy site produces, because the +1 form keeps its leading separator. Keeping Mid also matches the same swap I am making in Routine, where the copy loops use the same idiom and the app-data trim uses LastIndexOf with Substring. PathImage is still built from AppPacth_CONFIG with literal "\Image\", and that needs a separate look.

The test should select the first element, answer the file dialog with a freshly made picture, and click ButtonCM. It should then assert four things: the file now exists in WorkFolder's Image folder under Path.GetFileName of the picture, ArrImmagini(0) equals that name, the image csv holds a "1;name;" row, and GroupBox1.Text shows the name. A second pass on the background node should check that ArrImmagini(200) and the background csv row are filled the same way.